Several comments still say "backslash" where the code actually joins or trims paths with the platform directory separator. That misleads anyone reading the code about behaviour on non-Windows systems. The comments should describe the separator the code really uses.

In this file, the code that builds the relative scene path combines the journey directory, the journey's name and the scene's file name. It then strips the journey directory plus Path.DirectorySeparatorChar from the result, leaving something like "Trip\Intro.scn". The comment above it says "a backslash", but the code never hard-codes one. On a platform whose separator is '/', the comment misdescribes what gets removed. The Windows-style example paths in the surrounding comments are still valid illustrations, so I keep them and change only the word "backslash" to "separator".

This is a comment-only edit, so behaviour stays exactly the same. The same stale wording appears elsewhere: the directory properties that end in a trailing separator, the theme-data temp directory, and the vertanim dependency path. Those get the same correction in the same pass so the project reads consistently. No test is needed, because no code changes.